The "not fit to care for a child" certificate model has only its ID. It cannot carry patient, admission, diagnosis, ID-card, insurance, treatment or conclusion data, so the form cannot be saved, loaded or printed. It should hold the same kind of record data as the sibling certificate models.

Today MedicalRecord_GiayXacNhan_KhongDuSucKhoeChamCon derives from BaseModel and declares only its own key. Anything the form or its data layer tries to bind (diagnosis, admission date, ID-card number, social insurance number, conclusion) has nowhere to land. The sibling models, such as MedicalRecord_GiayXacNhan_DieuTriVoSinhLaoDongNu and MedicalRecord_XacNhanDieuTri, are being filled out in the same way. So I follow their shared shape rather than invent a new one: MediboxDocumentID, a mMedicalRecord reference, NgayNhap, MedicalRecordID, PatientRecordID, NguoiNhap and ThongTinBenhNhan. Then I add only what this certificate needs: VaoVien, the diagnosis and its ICD10 code, CMTND, NoiCap, NgayCapCCCD, PhuongPhapDieuTri, CanCuTinhTrang, KetLuan and SoBHXH.

Like the siblings, string fields default to an empty string, so null checks are not needed when they are rendered. NgayCapCCCD stays a string to match the others. No RaVien goes in, because this form only records admission. The mapping or stored procedures and the form binding probably still need checking so column names line up. A test should round-trip a populated record and confirm that unset strings come back empty.